The old-API order download throws an InvalidOperationException whenever it is called without a start or end time. Absent times should simply pass through as null, not crash the download. Stray double semicolons in the order-item mapping should also be tidied.

DownloadByOldApi takes nullable dteStartTime and dteEndTime, then copies each one by building a new DateTime? from .Value. That copy does nothing useful when a value exists. When the caller passes null, .Value throws before any logging or requesting happens, so a missing bound kills the whole download. The fix is to assign the nullables straight into dtimeStart and dtimeEnd. I could instead guard with HasValue and substitute a default window, but that would invent a time range the caller never asked for. Passing null through keeps the existing intent.

What the rest of the method does with a null dtimeStart or dtimeEnd still needs a look. It probably either handles the absence or formats the value. A test should call the method with both times null, and with only one set, and check that no exception is thrown there. It should also check that supplied values arrive unchanged. The extra semicolon after the BrandID assignment, matching the one being removed beside cpcode in the related file, is just cleanup.